Several play tests check that a panel, popup or button bar is open by looking only at an object's own active flag, and they drag robots from the middle of the screen. They can pass while nothing is actually visible or under the pointer, because a parent may be hidden or the drag may start nowhere near the robot's row. The tests should check what a player would really see and touch: an element's whole hierarchy is active, closed panels' text no longer appears on the screen dump, and drags start from where the robot's slot actually sits on the bottom strip.

Today the footer test presses ButtonActionFooterButtonChange three times and checks mMenuButtonListObj, mRobotListObj and mSkillButtonListObj with activeSelf. activeSelf only reports an object's own flag, so a list whose parent is off still counts as shown. The notice test presses cancel and Escape in one Run call, so nothing checks that the notice really left the screen before the back key brings it up again. The help-popups test checks mNextStoryPopup.activeSelf while the story text is shown, and after the three-second wait it only checks that the popup's flag is off. None of this proves what the player sees.

I want the assertions to follow the widgets the player reads or touches. For the footer I take the GameObjects of mBottomRobotListController and mBottomSkillController and check activeInHierarchy: at open the robot list is in the hierarchy and the skill bar is not. After one press the menu buttons show and the robot list is gone, after the next the skill bar shows and the menu is gone, and after the third the robot list is back, the skill bar is hidden and mBottomListState is "Robot". Checking the controllers rather than the wrapper objects means a hidden ancestor fails the test.

For closed panels I use the "show" command's screen text. After cancelling the notice, Text1452 must not appear in it. Then I press Escape on its own and expect mNoticeObj to be active again and no quit request. After the next-story popup times out, neither "NEXTSTORY" nor the Text1492 system text may appear. While they are open I assert the texts' own GameObjects with activeInHierarchy: mSystemText after ButtonActionRA and mNextStoryText after ButtonActionNextStoryIndex. After ButtonActionGuideClose, mGuideImage must be out of the hierarchy. The same pattern goes into the production, robot gear and story tests, which check the done titles, the dictionary card and the dialogue, nickname and caption texts rather than only their containers' flags.

The drag in the tutorial test currently starts at 640 360, the screen centre. The slots of the bottom robot list sit on the strip along the bottom of the screen, and the list's first slot is at about 136 57, so the drag for T_1_9 should start there. That should still take the tutorial to T_1_10. In the field tests a fixed point is too fragile when several robots are listed, so Deploy there finds the csBottomRobotList row whose mRobotKey matches the key, projects its position through mUiCam with WorldToScreenPoint and drags from that point. The four-robot test then deploys Robo_13, Robo_11, Robo_07 and then Robo_02. My guess is that deploying a robot may move the rows below it, so taking the later rows first keeps the remaining rows where they were.

Skill slots live in the skill bar, which is hidden at open. So the skill tests in the field file press the footer change twice before pressing csUiBottomSkillSlot, just as a player would. Otherwise they press a button that isn't visible.

What the tests must pin down is the order robot list, menu buttons, skill bar, with exactly one bar in the hierarchy at a time. Closed texts must be absent from "show", and drags must land on real slot positions. Each test still ends by asserting that PlayerLoop.Exceptions is empty, so the stricter checks do not hide errors in the game.